Processing some eMAW events throws a null reference exception. One case is a guardian-details change whose guardian contact block is missing. The other is an early-exit request from the provider that comes without a requested exit date. These payloads are valid and should be handled without failing. The guardian address should still be recorded, with no communication channels. The early-exit request should still be noted in the registration remarks, just without a date. Today the whole event fails, and the change or request is lost.

In the guardian-change branch, the code builds an address entry from agh.betreuerdaten.adresse. It passes agh.betreuerdaten.betreuerkontakt.kommunikation as the communication data and the betreuerkontakt object itself as the contact. When betreuerkontakt is absent, reading .kommunikation throws. The contact argument is already handed over as-is, possibly null, so CreateAdresse probably tolerates a null contact. I still need to check that it also handles a null communication argument. If it does, null-propagating the member access is the smallest fix, and the address is still created. I don't want to skip the address entry, because the address itself is still meaningful without a contact.

In the provider early-exit branch, the remark text always calls aust.austrittsdatum.ToDate(). Yet a few lines later the code checks aust.austrittsdatum != null before setting RealerZeitraum.Bis, so a missing date is clearly an expected case. The remark building just didn't account for it. When the date is null I'll leave out the " zum <date>" part and produce "Vorzeitiger Austritt beantragt.". When a date is present, the existing text stays. The AustrittVorzeitigTräger flags, the event record and the guarded Bis update stay as they are. I'm not inventing a placeholder date, because that would put false information in the remarks.

Tests should cover a guardian change with no betreuerkontakt: no exception, and an address entry is added. They should also cover an early-exit request with a null austrittsdatum. That case should give the dateless remark and leave Qualifizierungsstufen[0].RealerZeitraum.Bis unchanged. A request with a date should still give the dated remark and set Bis.